The test for work-order operation durations only checks the Operaciones grid of the work order opened from Listado de OT with Modificar. It never checks the Listado Operaciones screen, where supervisors see every operation with its operator, state and total duration. That screen could show wrong durations or leave out finished operations and the suite would not catch it. The test should also open Listado Operaciones, choose to see all operations, search, and confirm that Ana's finished operation and Luis's started one both appear with the right states and a non-zero total duration.

Right now LaOrdenDeTrabajoMuestraLaDuracionDeSusOperaciones has operator 101 start and finish TORNEADO after a pause of about a second and a half while 102 stays on FRESADO. It then opens the work order in frmOrdenTrabajoProd and reads dgDatosOperaciones into strings of Mecanico, Proceso, NombreEstado and whether DuracionReal is at least "00:00:01". I want the same check against the operations listing, frmListadoOperacionesOT, reached through mnu_ListadoOperacionesActivas in the same SesionGrilla session. That way the session's collected messages still cover both screens under the single Assert on s.Mensajes.

The listing's name suggests it shows only active operations by default. If so, Ana's finished TORNEADO would drop out. So I set the rbnTodas radio button and fire barBuscar through PerformClick on the DevExpress BarItem inside s.Hacer, which should run it on the UI thread. I probably don't need an extra event, but that is worth confirming. I read dgDatos and build "Mecanico NombreEstado bool" strings. I compare DuracionTotal against "0 Días 00:00:01", because that column seems to be formatted with a day count. A string comparison only works if the format is zero-padded the same way, which still needs a look.

The listing is probably not ordered by process or operator. The existing work-order grid order is also not guaranteed. So I sort both arrays with OrderBy before asserting, which keeps the test from being flaky on row order.

The expected listing values are "Ana Finalizado True" and "Luis Iniciado True". Omitting Proceso there matches the fields I read from the listing. This assumes the test database holds only these operations under "todas". If other work orders' operations show up, the assertion will fail, and I would need to filter rows by work order, so I should check the fixture's isolation.